Enemies behave wrongly after certain events. Once a weapon touches a body part, the entity stays in the Damaged state even after the weapon moves away, so it never returns to wandering or chasing, and a second hit from another side cannot register as a fresh one. Wandering can send the agent to a meaningless destination when no NavMesh point is found near the random sample. The line-of-sight aggro timer keeps growing, so after the first aggro every later check passes at once. Entities should recover from hits, wander only to valid spots, and build up aggro again each time.

The damage pass loops over `bdPart`, saves `state` into `temp`, and forces `Damaged` for any part a weapon still touches. Nothing ever moves `state` back. `temp` only holds whatever `state` already was, and after the first hit that is `Damaged`. So a hit is permanent. To fix it, I remember the last state that was not `Damaged` in a new `stateBeforeDamage` field. On every pass, before the loop, I reset `state` to that value and let the loop force `Damaged` again only while contact lasts. I prefer this to trying to use `temp` for the restore, because `temp` is set inside the loop from the current state and can never see the state from before the hit. One edge case is an entity whose state is already `Damaged` before any other state has been recorded. In that case it falls back to the field's default enum value, which probably deserves a look.

`GiveRandomPointNavMesh` ignores the return value of `NavMesh.SamplePosition`. On a miss it returns whatever `_pointSecure.position` holds, and `SetDestination` gets that value. I want a failed sample to return `_origin`, so the agent simply stays where it is until the next `wanderingTime` tick. Retrying in a loop would also work, but it adds cost for little gain. The spawner's own random-point helper has the same flaw and needs the same fallback, so the two stay consistent.

In the line-of-sight aggro, `timerAggroDLAI` grows by `Time.deltaTime` on each tick where no obstacle is hit, and the 0.2 threshold is checked against it. Nothing resets it, so after the first crossing every later tick aggroes at once. I reset it to zero inside the branch where the aggro takes effect, next to `timer = 0`.

For tests, the combat test should wait until the entity actually reaches `Damaged` rather than a fixed number of frames. It should then check that moving the blade away takes the state out of `Damaged`, and that a later hit from behind raises the back trigger.